The help and Q&A screen tests check too little. The help test opens each help topic but never checks that a loading box isn't left over the text. The Q&A test sends only one question, so it misses bugs where the chat input stays filled after sending, or where a second question is dropped or posted twice. The tests should catch these regressions.

Today the help test loops over the help buttons in reverse, clicks each toggle and waits until the text area shows `Help.Texts[codes[i]]`. It never looks at what else is on screen. `RunUntilShown` returns the shown text, so I can assert that it does not contain "PanelLoadingBox". That catches the case where the text arrives but a loading overlay is still up. The Q&A test types one question, calls `HoidapScene.ButtonChatClick` and waits for one `CellHoidapUs(Clone)` cell with that content. It says nothing about the input field afterwards, or about later sends.

I'll wrap the send in a loop over two different questions. After each click I check that `h.Show()` reports the `TextChat` input as empty, which proves the field is cleared on send. Then I wait for the cell with that question. At the end I count the occurrences of "CellHoidapUs(Clone)/LabelContent" and expect exactly two. That guards against a second send being dropped or an earlier one being echoed again. Using a different text for each question keeps the waits from matching the earlier cell by accident. The empty-input check depends on the exact "input …: \n" format that `Show` produces, so that format needs a look. This stays a test-only change.